The EKAER UI project no longer compiles against the current shared libraries, and this trade card partner form is one of the broken files. It maps dialog results onto RecResults members that no longer exist, news up an address lookup dataset and table adapters under a class name that has since been renamed, calls a binding-source helper by a name the compiler can no longer resolve, and calls BeginInit/EndInit on BindingSource fields in a way that does not compile. The form should build again and behave as before, with OK, Abort and Cancel still reported as distinct outcomes.

Today the static show method switches on the dialog answer. OK becomes RecResults.OK, Abort becomes RecResults.Delete and Cancel becomes RecResults.Cancel. OnValidate calls BindingSourceHelper.EndEditBinding on ekaerTradeCardBindingSource so pending edits reach the row before the dialog closes. The designer code creates an AddressLookupDataSet and two table adapters, CountryTableAdapter and PartnerInfoTableAdapter, from the AddressLookupDataSetTableAdapters namespace. It also calls BeginInit and EndInit directly on the two BindingSource fields. None of this builds any more, for separate reasons that all come from shared code having moved.

RecResults now names its outcomes Success, Aborted and Cancelled. The sibling forms in this change map DialogResult the same way: the partner edit form in RalbeRio.Partner.UI and the division form, which previously used Ok and EngineError. I will use the same mapping here so every form reports the same three outcomes. Abort used to mean Delete in this form. It now becomes Aborted. Callers that compared the result against Delete probably need a look so they still react to the abort path.

The lookup dataset now lives under the name PartnerLookupDataSet, with its table adapters in the matching namespace. I will change the type of the field and of both adapter fields, and their constructions. I will keep the field name addressLookupDataSet. The designer wires countryBindingSource and probably the partner editor's data source through that field, so renaming it would ripple through bindings and the resx for no gain. The name reads a little oddly afterwards, but that is cosmetic.

For the helper, I will write Jalsanex.Custom.BindingSourceHelper out in full at the call site. The file already imports Jalsanex.Custom for its controls, yet the bare name does not resolve. That probably means another imported namespace now offers a type of the same name. One sibling file solves this with a using alias at the top and another qualifies the call inline. I will qualify inline, as the settings form does. There is a single call here, so an alias would only add a line. The BindingSource calls get the same treatment. BindingSource implements BeginInit and EndInit explicitly through ISupportInitialize, so I will cast each field to System.ComponentModel.ISupportInitialize before calling them. That is the form the designer itself generates, so a later regeneration will not undo it. The dataset and DevExpress BeginInit/EndInit calls already compile and stay as they are.

Other files are part of the same effort and have to build alongside this one. The settings form moves to DataValidity's Undefined and Invalid members and to the dataset in the UI namespace. The division form moves to EKAERTradeType and TradeCardType values and drops its stale API usings. There are more files I have not gone through yet. Any other place that constructs the old lookup dataset or checks the old RecResults names will need the same rename. A solution-wide search for AddressLookupDataSet and for RecResults.Delete, .OK and .Cancel should catch them.

The first check is that the project compiles. Beyond that, a test should pin down the dialog mapping: OK gives Success, Abort gives Aborted and Cancel gives Cancelled, with the three kept distinct. It should also confirm that OnValidate still flushes a pending edit into the trade card row before the dialog closes, and that the country and partner lookups still fill from the renamed adapters when the form opens.